Combining a character's skinned parts into one mesh only looks right when the character stands at the world origin. Anywhere else, the combined mesh is offset or distorted once it is skinned. Texturing is also wrong. The first vertex of each part takes the previous part's atlas region. If any part has no texture, every later part is mapped onto the wrong region. The combined figure should sit and deform exactly where its unskinned parts were, and each part should sample its own place in the atlas, whether or not it has a texture.

Right now each part's mesh is baked with `smr2.transform.localToWorldMatrix`, so the combined vertices are in world space. Yet the result lives on this object's `SkinnedMeshRenderer`, which treats vertices as local. The bind poses are built as `bones[b].worldToLocalMatrix * transform.worldToLocalMatrix`. A bind pose has to take mesh-local space into bone space, which is bone world-to-local times the root's local-to-world. With the root at the origin both matrices are identity, which probably hides the mistake. I'll bake each part relative to this object by multiplying by `transform.worldToLocalMatrix`, and build the bind poses with `transform.localToWorldMatrix`. I'm fixing both sides, not just one, so the mesh and bind poses agree in the same local frame.

The atlas has two faults. Parts whose material has no `mainTexture` add nothing to `textures`, so `uvs` is shorter than `vertexCounts`, and `tel` indexes the wrong rect from then on. I could skip such parts when advancing `tel`, but adding `Texture2D.whiteTexture` is simpler. It keeps one rect per part, and an untextured part then samples plain white. The second fault is the advance test `j >= vertexCounts[tel] + offset`. It only fires on the first vertex past a part's range, after that vertex has already been remapped into the old rect. Checking `j + 1` moves on right after the part's last vertex. On the final part `tel` steps one past the end, but the loop ends at the same time, so nothing reads it.

For tests, I'll place the prisoner away from the origin and check every vertex. Putting it through its first bone weight's `localToWorldMatrix * bindposes` should land it on `TransformPoint` of the raw vertex. A second case should use one 64×64 textured quad and one untextured quad. The first four UVs should fall within the textured rect and the last four within the white one, split at 64/68 along x.